Tests that trigger a MessageBox currently hang or cannot continue, because the test helper can only answer forms that are ours (by type, clicking a named button). Under Mono a MessageBox shows up as a form whose type name is "MessageBoxForm", which the helper cannot reach. We need a way in tests to close the next message box automatically and check what text it showed.

The helper keeps a queue of answer callbacks and a WinForms Timer whose Tick handler, every 50 ms, peeks at the first callback and dequeues it once it returns true. Answer<T> enqueues a callback that finds an open form of type T it has not answered yet, optionally fills it, clicks a button through reflection with Field<Button>, and marks it in answered. The timer is created lazily inside Answer<T> when it is still null. I want a second entry point that looks in Application.OpenForms for a visible, not-yet-answered form whose type name is "MessageBoxForm". The type name is the right key because that class is internal to Mono and cannot be named as a generic argument. The new entry point reads the private field msgbox_text via Field<string>, hands the text to an optional callback, and closes the box.

Both entry points need the timer. Copying the lazy null check would duplicate the setup, so I make the timer a static readonly field built by a small factory, and each method only calls timer.Start(). A test should queue a message-box answer, trigger code that shows a message box, and assert that it closes and that the captured text is as expected.